The Puzzlez screens still use the old XNA blend mode enum, SpriteBlendMode, when they set up the particle renderer. The game no longer builds against the current framework version. The additive star particle effects should keep rendering as before once the game builds again.

This screen creates a PointSpriteRenderer and sets its BlendMode to SpriteBlendMode.Additive. That enum belongs to the older XNA graphics API, and the framework we are moving to has replaced it with BlendState objects. The fix is to assign BlendState.Additive, which gives the same additive blending for the blue star particles. The same line appears in several other screens, one of them with the fully qualified Microsoft.Xna.Framework.Graphics name, and they all need the same edit. Elsewhere, a spriteBatch.Begin(SpriteBlendMode.None) call becomes Begin(SpriteSortMode.Deferred, BlendState.Opaque).

I am also dropping the using directives for Puzzlez.Personalization and the CommonLib cutscene namespaces from this file. This probably means those types are no longer referenced here, but I should confirm the file still compiles without them. There is no unit test for this. The check is that the game builds and the star particles still look additive on screen.